When the backend refuses a client too old for it, login fails with only a log line and the player is left stuck with no explanation. Such a player should be told to update and sent to the game's store page. Separately, sound and music switched off in the options should stay off from the moment the game starts.

The boot coroutine calls Core.Init, sets up Helpshift and logs in. On failure it logs the ServerDataManager error string and yields out, so there is no feedback of any kind. I will match the backend's refusal by checking whether that string starts with "updateRequired", kept as a public constant. I use a prefix match because the string may carry detail after the code. For that case only, I launch UpdateRequiredPopupController with RatingFilter.RequestReview as its primary action, which probably opens the store page. Every other failure keeps today's log-and-stop behaviour. I still need to check whether GetErrorString can return null before calling StartsWith on it.

The sound and music toggles live in PlayerPrefs and reach the audio only through ApplyAudioSettings, which runs when they are toggled. So a fresh launch ignores a saved "off" until the player changes it again. Calling ApplyAudioSettings right after Core.Init should fix this, assuming Fabric's EventManager is up by then, which needs a look. Unset settings count as on.

Tests should pin down two things. A backend set to refuse the client should produce the popup. A sound setting turned off should read as volume 0 after boot.